The bid scroller in the built Shelem bid panel cannot be scrolled by a real pointer drag. Its scroll view doesn't receive the drag, so the test works around it by calling the scroller's drag callbacks directly and setting the scroll position by hand. A drag on the scroller, from the console or a test, should scroll the bids and snap to a cell, as a player's drag would.

Today the setup reads the scroller's private `scrollRect` field and only sets its `content` to the content rect, which gets a horizontal layout group. The scroll view lives somewhere other than the scroller's own object; the old test found it with `GetComponentInChildren`. A drag sent through the event system to the scroller's game object reaches the scroller's own begin and end handlers. It probably never reaches that separate scroll view's drag handler, so nothing moves and no cell snaps in. That is why the test faked the drag by setting `normalizedPosition` between `OnBeginDrag(null)` and `OnEndDrag(null)`.

I will add a `ScrollRect` to the scroller's own game object and write it into the private `scrollRect` field, so one target gets begin, drag and end together. The private `viewport` field becomes the scroller's own transform, and the content goes on the new view. The snapping code probably measures cells against that viewport, so it must be the same rect the drag moves over. Whatever scroll view the scroller pointed at before may still be built, and that needs a look. The test now drags the scroller's object by -1570 horizontally. It should pin down that a drag ending a little short of the last cell snaps in, so that raising becomes interactable with `selectedBid` at 200.